On the comparative profit and loss report, the current-period column of the gross profit row and of the net operating income row shows year-to-date figures rather than the chosen period's figures. For a June report, cost of goods posted in May pulls June's gross profit and operating income down, even though May belongs only in the year-to-date column. Those two subtotal rows should show, in the current-period column, only the activity of the period being reported, matching the individual account rows above them. A regression test should cover a month with earlier-month activity in the same year.

In the method that builds the comparative P&L rows, the gross profit row (accountType "T") and the net operating income row (accountType "O") fill currPeriodAmtStr from the sums of ytdAmt over salesOrIncome, costOfSales and operatingExpense. Every other column of those rows uses its own matching field. priorYearCurrAmtStr uses priorYearCurrAmt, currDiffAmtStr uses currDiff, and the net operating income ytdAmtStr uses ytdAmt. So the current-period column is the only one taking the wrong field, probably a copy-paste slip from the ytd line. The symptom only appears when the year to date covers more than the reported period, which is why a single-month report at year start would hide it.

The fix is to sum currPeriodAmt in those two current-period expressions. I keep the subtraction structure as it is and leave the other columns untouched. I also don't want to recompute the subtotals from the formatted strings or re-query the ledger, because the per-account currPeriodAmt values are already what the account rows display. Summing those keeps each subtotal consistent with the rows above it. The percentage lines are subtracted directly and already have their own comment, so I leave them alone.

For the test, I post 300 of cost of goods (5010 against 1010) and 50 of interest income (1010 against 7910) in May 2026. June already holds a sale of 1,000 and rent of 400. I run the report for 1–30 June and expect gross profit of 1,000 and operating income of 600 in the current-period column. The old code would give 700 and 300 there, because May's 300 of cost of goods was included. The interest probably sits outside the operating sections, so it checks that non-operating income doesn't leak into operating income. I need to drive the report through its private pieces: initData (wrapped in Answering for any prompts), setPeriodDates, storing datesByPeriod through reflection, and setting YtdStartDate and the prior-year dates from that list before getAllAccountDataNeededForReport. The expected values go through formatAmount so formatting doesn't matter.

The May entries must be removed in a finally block, ledger details before the ledger, so other tests that share the company data don't see them.